Some UI scripts use throwaway local names like `v2` and `o` that say nothing about what they hold, which makes the joystick press handling and similar popup code harder to read and maintain. Rename them to say what they contain, with no change in behaviour.

In `_OnPress` of `NGUIJoystick`, the local `v2` holds the screen position of `Bg`, taken by projecting its world position through `UICamera.currentCamera`. When the joystick is not static, that value is subtracted from the current touch position to reposition the background. The name only says the value is a Vector2, so a reader has to trace the assignment to learn it is the background's screen point. I'm renaming it to `bgScreenPos` because that reads naturally next to `initTouchPos`, which holds the handle's screen point a few lines later.

This is purely a rename. The computation, the `enabled` and `IsStatic` branches and the call to `getBgLocalPosition` all keep their current form. I'm doing the same kind of cleanup in the money-box helper, where `o` becomes `moneyBox` or `supportBox` and `type` becomes `icon`. Since behaviour doesn't change, no new test is needed. The only checks are that the project compiles and that the joystick still follows the touch as before.